When adb or winget writes its messages to stderr, the setup window's log leaves them out, so failures look silent. Call sites also have to unpack a third tuple element they never use. The log should show all process output, stdout and stderr together.

Today `Adb.Run` and `Adb.Exec` hand back a three-part tuple. `AdbRun` and the winget install in `FireTvSetupWindow` both throw away the first and last parts and log only the middle string. The result is that anything the tool prints to stderr never gets logged, and error text from adb or winget is usually exactly that. I'm changing the helpers to return just the exit code and one combined output string. That keeps callers simple, and I think it's better than keeping a separate stderr slot that every caller would then have to remember to log.

The deconstruction in this window then becomes `(_, o)`. Other callers of `Adb.Run` and `Adb.Exec` elsewhere probably need the same edit, and I still have to check them. The tests should pin down a few things: the exit code comes through (3 from a shell that writes to both streams), both "hallo" and "fehler" show up in the output, and a timeout gives back -1 with a "Zeitüberschreitung" message.